The hourly delivery mission never gets its data loaded when the lobby starts. Nothing downstream (spawning goods on the road, counting deliveries, the results popup) has a mission to work with, so delivery missions are missing from play. The delivery table should load alongside the other mission tables.

In the lobby's data setup, uiMainData already checks pieces of shared state on ComData and fills them in when they are null. For example, dayMissionInfo is created and initialised from dayMissionTable and dayMissionMixTable through DataParser.ToResourcesPath. The delivery mission has no equivalent step, so ComData.deliveryMissionInfo stays null. I'll follow the same pattern. When deliveryMissionInfo is null, I create a DeliveryMissionInfo and call initDeliveryMissionInfo with the resources path of deliveryMissionTable. The null guard means returning to the lobby after a run keeps the loaded info and does not reload it. I'll put this before the character block, which depends on the levelup table loading earlier.

This needs a deliveryMissionTable field on this component and its assignment in the scene or host setup. Both still need a look. A test should open the lobby, start a run and check that delivery pickups appear ahead of the player. It should also check that picking one up produces the delivery notice and, at the results, the mission-complete popup.